Stored dates such as the first launch date, the last cache clearing date, each picture's date and a saved work's storage time are written and read back in the device's current culture format. When the user changes the phone's language or region, these texts can stop parsing or parse to the wrong day. That throws off ad timing and cache clearing, and it can break the sorting of saved works. Dates must read back the same whatever the device settings, and the tests should prove this across a language change.

Today the code stores dates as plain DateTime.ToString() in PlayerPrefs under keys like ApplicationFirstLaunchDate, LastClearCacheDate and TextureItemDate_<name>. A saved work's StorageTime is set from DateTime.Now.ToString(), and the history sort calls DateTime.Parse on it with no culture. The text therefore depends on CultureInfo.CurrentCulture at write time, and the parse depends on it at read time. A date written under en-US (month first) and read under de-DE (day first, different separators) either fails or flips day and month. The history-sort comment already notes that an unparsable time stops the whole list from being built.

The fix is to use the invariant culture on both sides: write with ToString(CultureInfo.InvariantCulture) and parse with the same culture. Another option is to store ticks or a round-trip "o" string. The invariant culture keeps the existing shape of the strings and only pins the format, so it is the smaller step. The GlobalControl getters for the launch, cache and texture dates probably need the same treatment, and that still needs a look. Values saved earlier in a local format may no longer parse, so how the getters handle a bad value also needs a look.

The tests that seed PlayerPrefs by hand must now write invariant strings. This covers StartOnALaterDay in GameTest, the LastClearCacheDate case in AppTests, and the dates in DatesAreKept. Otherwise they would rely on the test machine's culture. DatesAreKept should also pin the real scenario. It reads the elk picture's date under en-US, switches CurrentCulture to de-DE, and asserts the same DateTime comes back. It restores the original culture in a finally block so the other tests are not affected.